The endless run has no entry in the map data. Nothing records its tries and failures or sets its background and music, and the chasing wall cannot find a section to read its colours from. The closed "continued" page should own the endless level and supply the wall's normal and closing colours.

Today Map() gives every regular section its nine Halloween levels, each with a leaderboard ID taken from the running index. The closed "continued" page gets no levels at all. The wall now reads its section in Start by looking up the active scene's name through GetSectionIDWithLevelID, and per-level data such as tries, failures, background and music comes from a LevelData entry. So "endless" has to be listed in some section, or that lookup comes back empty. The continued page is the natural home because it is already closed and otherwise empty. I would not give endless a separate map structure, because the wall already uses the normal section lookup.

In the branch where no regular levels are added, I add one LevelData with EndlessScene.Id, the Halloween background and the same index-based leaderboard ID. I also set eventHorizonColor to a purple and eventHorizonClosingColor to red. I should check that the leaderboard cast stays in range and that no regular level already uses that index. A test should show that the section found for "endless" has exactly these two colours and that the regular sections keep their nine levels.